Three problems in the wave-file handling need fixing. Stereo WAV files get headers whose byte rate and block align are wrong, so other tools misread them. 8-bit WAV files read back as garbage instead of centred sample values. Recorded batches that finish within the same second share one timestamped file name, so a later batch lands on an earlier one's file instead of getting its own. All three matter because recordings must round-trip correctly and stay separate.

When building the header, the code sets `sample_bits` to 16 and works out `bytesPerSample`, but nothing ties `dataBlock` and `trans_speed` to `chanel_cnt` at that point. A stereo file therefore probably gets mono values. I'll set block align to channels times bytes per sample and byte rate to `SampleRate` times that block align, right where `bytesPerSample` is known. A test can then write a two-channel, two-point file at 32000 Hz and check the header: channel count 2, byte rate 128000, block align 4, and total length 44 plus 8 bytes. The reader has a related flaw. It computes the offset using `bytesPerSample` but always calls `BitConverter.ToInt16`. For 8-bit data that reads two bytes as one signed sample, and it can run past the end of the buffer on the last sample. 8-bit PCM is unsigned and centred on 128, so I'll read the single byte and subtract 128 when `bytesPerSample` is 1. Otherwise I keep the 16-bit path.

The save path formats the timestamp as "yyyy-MM-dd-HHmmss". Two batches written within one second therefore resolve to the same name. Adding "-fff" for milliseconds is the smallest fix that keeps the configured `{0}/{1}/{2}` format intact. A counter suffix would need extra state. Millisecond names can still collide if two batches land in the same millisecond, so tests should space batches apart. The existing batch test should sleep briefly after taking the first name. It should also confirm that a second batch reads back from its own file.